In the Studio's save-solution dialog, a blank solution name brings up a warning, and then the dialog closes anyway as if OK had been accepted. Clicking the name box also wipes out a name the user has already typed. The dialog should stay open after the warning, and a click should clear only the placeholder text.

In the OK path, the blank-name check shows a "Solution name can't set to blank" message box, focuses txtSolName and returns. The button has already set the form's DialogResult to OK, though, so returning early does not keep the form open: it closes with OK and the caller goes on with an empty name. Setting this.DialogResult to DialogResult.None before the return keeps the dialog up so the user can fix the name. I prefer that to removing the button's DialogResult, because that would change every other path through the handler. The click handler txtSolName_Click clears the text unconditionally. I'll clear it only when the text equals "Solution Name", so a real name survives repeated clicks.

A test should click OK with a blank name, answer the message box, and check that the dialog is still open. It should also type a name, click the box, and check the name is unchanged, while clicking the untouched placeholder still empties it. The test helper that answers the Studio's windows looks suited to driving this.